Callers of the soldier action methods (attack, hurt, erect attack) and of the unit's soldier-attack playback must pass a finish callback, or a launch flag, even when they have nothing to pass. This pushes them to write explicit nulls or falses everywhere. Callers should be able to leave those trailing arguments out when they do not need them.

At present, SoldierController.DoAttack and DoHurt both take a trailing ActionCallbackHandler behaviorFinishfunc with no default. Every call site has to supply a callback, so fire-and-forget callers pass null explicitly. The same holds for Soldier.DoErectAttack's func, and for UnitController.PlayAttackSoldier's bLaunch, which comes just before an already-defaulted bAddEvt. The comment in DoAttack says every entry overwrites the finish callback. That means a call without a callback already clears any pending one, so defaulting to null keeps the meaning of existing explicit-null calls. I still need to check that the body handles a null callback before invoking it.

I prefer default parameters over new overloads. They leave existing call sites binding the same way, and they add no extra method surface. Defaulting bLaunch to false also keeps bAddEvt valid as a trailing default. Other call sites may now be simplified in files not covered here. A test should call DoAttack and DoHurt without a callback and confirm they complete without an exception.